The poker clock does not work under Mono on Linux. The saved structures path is built with backslashes, so Linux reads it as a single odd file name. On a new machine the save folder is never created, so saving fails. The structure editor's payout and blinds grids also stay empty or unformatted. The clock should start on Linux at level one of the first structure, with working grids and saving.

The loading code takes the Personal folder and appends "\\ELLERA" and "\\ELLERA.xml" as plain strings. On Linux, Mono treats the backslash as a normal character in a file name. I'll join the parts with Path.Combine, which is also what the picture-download code is switching to. Nothing creates the ELLERA folder before PLay writes the file, so I'll call Directory.CreateDirectory. It does nothing if the folder already exists, so I don't need an Exists check. The ReadXml/newDataSet branch itself stays as it is.

The binding problem is Mono-specific. InitializeComponent sets DataMember while the DataSet is still inside BeginInit, and Mono clears it. I'll set "tourneys", "Relation1" and "Relation2" again right after InitializeComponent and before fInitialised becomes true. After loading, the relation sources stay on an empty list until they are reset. Grid columns are only matched on a fresh bind, and DataBindingComplete only fires then. So I'll call bs.ResetBindings(true), set both grids' DataSource to null and back to their relation sources, then call payoutGridUpdate and blindsGridUpdate myself. That way the formatting runs whether or not the event fires. A start test with a fresh home under /tmp should check level 1, 00:20:00, blinds 25/50, and the payout of "$ 10" coming through the relation.